The heartbeat and reconnect throttles in Game convert tick differences to seconds by dividing by a bare 10000000 into a variable named `tt`. Both are hard to read and easy to mistype. The conversion should read clearly as ticks-to-seconds, with no change in timing.

Two methods in Game measure whole seconds since a stored timestamp. One compares against `beforTime` and returns early while under `setGe`. The other compares against `beforReconnTime` and drops calls within 6 seconds of the last attempt, unless the timestamp is zero. Both divide the tick delta by the literal 10000000 and store the result in `tt`. The number is correct for 100 ns DateTime ticks, but a reader has to count zeros to confirm that. The name `tt` says nothing about what it holds.

I'll use the framework's TimeSpan.TicksPerSecond in both places, since it is the same value with a self-describing name. I'll rename `tt` to `elapsed`. Introducing my own constant would just duplicate what the framework already provides. Integer truncation, the cast to int, the zero-timestamp check, and the `< setGe` and `< 6` comparisons all stay as they are, so behaviour is identical. A test, if any, should confirm that 15 seconds of elapsed ticks still reaches a `setGe` of 15, and that a reconnect within 6 seconds is still skipped.